The rich-text format model now carries one more value on every formatting run, and the range helpers that apply inline, colour, paragraph and alignment formatting no longer build. Runs they create should carry the same default value the clipboard parser uses (zero), so formatting edits keep working exactly as before and stay consistent with pasted content.

FormatRangeMath builds runs in four places with the three-value FormatRun constructor of kind, start and length. AddInline uses it for toggle kinds. The colour path sets ColorHex through an initializer. The paragraph-kind and alignment paths add one run per paragraph from its Start and Length. The constructor now requires a fourth positional value, and the HTML clipboard parser already passes 0 for it. Its meaning is not obvious from these call sites. I read it, probably, as something like a nesting depth, since the parser deals with Word's nested-list levels. None of these helpers has any notion of depth, so 0 is the right value here. I pass it explicitly rather than putting a default on the constructor, because an explicit value makes every creation site deliberate and matches the parser.

Nothing else in these helpers changes: ColorHex stays in the initializer, and the colour, paragraph and alignment paths still end in Normalize. I still need to check whether Normalize, or any run comparison, now merges or splits runs using the new value. Otherwise, runs with 0 next to pasted runs with a non-zero value could merge wrongly. Tests should confirm that runs created by inline, colour, paragraph and alignment edits carry 0, and that the existing normalization results are unchanged.